The export of the PRIDEREN file has two faults. If the folder a user supplies does not end with a path separator, the file is written next to that folder, with the folder name glued onto the front of the file name. The per-account lists of mail addresses (HV) and Hydra keys (MIG) also come out empty, so an account summary reads like "A1;;;" instead of carrying that account's values. The file should land inside the given folder whether or not the path ends with a separator. Each account's lists should hold only that account's own values.

When a path is passed in, the folder is simply tcFilepath trimmed. Later the file name is built by concatenating lcFolder directly with "PRIDEREN", the user id, the date and ".txt". The existing comment already says the user must end the path with a separator or the file lands beside the folder. I don't want to rely on the caller for that. So right after trimming, I append Path.DirectorySeparatorChar unless Path.EndsInDirectorySeparator says one is already there. That check avoids doubling a separator that is already present. Because it runs before the Directory.Exists check, that check sees the normalized folder too. Switching the join to Path.Combine would also work, but then the comment and every other join from lcFolder would have to change as well. Normalizing once at the source keeps the rest of the method untouched, and the comment can simply say the folder ends with a separator by then.

The empty lists come from how lcCurrentHV and lcCurrentMIG are built. On a row that continues the current account, a non-blank MAILADDRESS is appended as "," plus the value, but only inside a guard that probably requires the list to be non-empty already. There is no else branch, so an empty list never receives its first value. The new-account branch is worse for HV: its outer condition demands that lcCurrentHV is already non-blank. The MIG side there has the same missing-else shape. The result is that the lists never start, which explains the "A1;;;" output.

The fix seeds the list with the bare value when it is empty and keeps the comma-append when it is not. I do this for HV and MIG in the continuation branch and for MIG in the new-account branch. For HV in the new-account branch, I drop the non-blank-list requirement from the outer condition and move it inward, so it only decides whether a comma goes in first. Once the lists actually fill, they would carry one account's values into the next. So the new-account branch has to clear both lists before it starts. The values still go in untrimmed, as before; I'm not changing that here.

Edge cases. A blank MAILADDRESS or HYDRAKEY on the first row of an account leaves that list empty. The next non-blank value then seeds it cleanly, with no leading comma. A path that ends in a separator, or has trailing whitespace around one, must produce the same file name as before.

The tests should pin down several things. The line that used to be "A1;;;" now reads "A1;m1@x;H1;". A second account with two rows, A2, shows only its own values, which proves the reset works. The record count in the success message rises to match the added fixture row. Running the job again with the folder's trailing separator stripped must return exactly the same file path.